The shared test server fixture cannot support end-to-end account tests. Tests have no way to inspect the server's in-memory state after a request. The fake app info always reports the same device id and never reports who is logged in. We want login and logout flows that go through the real client logic to be testable against the live test server, including checks on what the server recorded.

Today the fixture builds the server app and exposes only a WebInvocator. Once a client call completes, nothing lets a test look at server-side data. TestAppInfo hardcodes DeviceId to "test-device" and returns null for CurrentServerUserId, so the server never sees a logged-in user. Account tests need that identity sent, since the server probably keys sessions or push registrations on it. Some tests also need to vary the device id, for example to simulate a second device.

I'll expose a State property that resolves ServerState from _App.Services with GetRequiredService, which needs the DependencyInjection using. I'm not keeping a cached copy because the container already holds the singleton, and resolving lazily avoids touching it before InitializeAsync has run. DeviceId becomes a settable property that keeps its default. CurrentServerUserId reads OrmTest.UserLogic.CurrentUser, null-safe, and stringifies ServerUserId, so it returns null before login and again after logout. That value is global state, and the container and database are process-wide too, so test parallelization has to be turned off for the assembly. Tests should pin down that the server sees the user id after login and loses it after logout.